Clean up redundant casts in the fragment code. In this fragment, the generic FindViewById<TextView> result is cast to TextView again for txtLink and txtFB. This is noise that analyzers flag and readers trip over. The goal is the same behavior with simpler, warning-free code.

In the fragment's view setup, txtLink and txtFB are assigned from view.FindViewById<TextView>(...), which already returns a TextView, and then wrapped in an explicit (TextView) cast. That cast does nothing at runtime and only adds clutter. The neighbouring assignment to txtVersionAndBuild already uses the plain generic call, so making txtLink and txtFB match it keeps the method consistent. I'm dropping the cast rather than switching to the non-generic FindViewById plus a cast. The generic form is the idiomatic one and is already used right above.

Behavior doesn't change. If an id is missing, the generic call still returns null, and the Click subscription fails exactly as before. The same sweep covers similar redundant casts in other fragments, such as the `as CheckoutFragment` after new and the `(Activity)` cast before Finish. There is no logic to test; a build without new warnings and a quick check that both links still respond to taps is enough.